Across the Agilent.ECMAPI collection and item classes, the interface accessor wrappers copy the result into a throwaway temporary and then return it. The version-stamp check in LoadFromDOM reads a value named UI32. This boilerplate hides intent. I want these methods to read plainly, with no change in behaviour.

Right now ixItem(int index) assigns this[index] to a local of the interface type and then returns that local. The indexer already gives back something assignable to ILocalConfiguration, so returning this[index] directly does the same thing. An out-of-range index still throws from the indexer. In LoadFromDOM the CLASSVERSION text is converted with Convert.ToUInt32 into a variable called UI32, which names its type and says nothing about its purpose. Renaming it to version makes the comparison against CLASSVERSION read as what it is.

I'll only rename and inline, and leave the logic as it is. The missing-node exception, the FormatException or OverflowException on bad text, and the rejection when the value exceeds CLASSVERSION all stay. Sibling classes have the same pattern and get the same edit, as does ixCopy's cast chain. Existing load tests should still pass: an in-range stamp loads, and a higher one throws "Attempted to load unsupported version".